On Mono, pressing Enter or Down while editing the last real row of one of the results grids (single, twin or triple reinforcement) moves the current cell onto the new-row placeholder. That adds empty rows to the underlying table, and those blank rows then spoil the design check and auto-design. The key should commit the edit and add nothing. The edited row should stay current so the checks run on the value just typed.

Today ProcessCmdKey is not overridden here, so Enter and Down go to the grid's normal handling. On Mono that makes the placeholder row current when the edited row is the last data row, and the binding then adds blank rows to the table. A click on that row does the same, and ReinfData_MouseDown already deals with the click by ending the edit and selecting the new row alone. I want the keys to act as that click does. I am intercepting them in ProcessCmdKey at form level rather than in each grid's KeyDown, because the editing control has the focus while a cell is being edited and the key may never reach the grid. For each of the three grids, if the key is Enter or Down, the grid contains the focus, AllowUserToAddRows is set, the current cell is on row NewRowIndex − 1, and Mono.Runtime is present, I call EndEdit, clear the selection, select the new row and return True. Otherwise the key goes to the base. The Mono check keeps Windows behaviour as it is. Other keys, such as Tab, are outside this fix.

The test should edit the last row's cell through its editing box and deliver Enter to that box with PreProcessMessage. It should then confirm that the fills are unchanged and that the table still has 2 rows. After that it should check that the committed value reaches the data set and that the design check reports "Insufficient moment capacity" for the thinner slab. Auto-design should leave the fills as they were.